In the ramp-start exercise, a stop on the ramp made in one attempt should not count for the next. If the car stops properly on the ramp, drives on into RampNewGame and then reaches StopLine without stopping on the ramp again, the run must fail with "Fail 1: The car is not parked as per requirements."

The level 3 cases in SiteTests already check that skipping the ramp stop, or not stopping at poqi_target1 with all wheels, fails with "Fail 1". None of them covers a stop made before RampNewGame. Entering RampNewGame probably starts a fresh attempt. The judge probably remembers "stopped on the ramp" across that boundary, so a stale stop from the old attempt can let the new one pass. The new restart work, where the referee and the exercise's judge begin a new run, makes this the right moment to check that the ramp judge clears its state at the start of each run. It should clear that state there rather than only when the exercise loads.

The test reuses the RampStop constant, which makes a valid stop, then drives through RampNewGame into StopLine and expects the same "Fail 1" message as the existing cases. That fixes the rule that a stop only counts within the current run. The fix itself is in the ramp judge's reset, which still needs a look.